The main window's docking panel no longer reliably uses our custom pane tab strip. In the docking library version the plugin now builds against, the strip factory belongs to the panel's theme rather than the panel itself, and the panel has no theme assigned. The window should open cleanly, with every docked pane and document drawing our own tab strip, as before.

Right now InitializeViews assigns a new DockPaneStripFactory through dockPanel.Extender, and the designer setup never gives dockPanel a theme. In this library version, pane-strip customisation is probably read from dockPanel.Theme.Extender, so the old assignment is either lost or fails because there is no theme. My plan is to give the panel a plain theme in the designer setup, built with our DockPaneStripFactory, right after DocumentStyle and Name are set. That way a theme exists before any pane is created. I will also point the assignment in InitializeViews at dockPanel.Theme.Extender, so it keeps targeting the extender the library actually reads.

Setting the factory only in InitializeViews is not enough on its own: without a theme, the Theme property has nothing to hang the extender on. Setting it only through the theme constructor would probably work too, but keeping the later assignment makes the intent explicit. It also means one factory type is used from both entry points.

The designer setup goes on to configure gradients and the auto-hide strip skin after the theme line. I still need to check whether assigning a theme resets or ignores that skin.

A test should open the main window and confirm two things: it loads without an exception, and the panes show the custom strip rather than the library default.